In the Box connector, the entries_size column for folder and file entries is typed as a 32-bit integer. Items larger than about 2 GB overflow or fail to map. The size should come through correctly for large files, because big uploads are common on Box.

The selector list for entries maps the JSON "size" field to the entries_size column with eDataType.Int32. Box reports sizes in bytes, so any file or folder of 2^31 bytes or more can't be held in that type. Depending on how the conversion layer handles it, the value probably overflows, throws, or gets dropped. The fix I want is to declare the column as Int64, which covers every realistic byte count. I considered treating it as a string or a double. A string gives up numeric semantics for consumers, and a double risks precision loss, so Int64 is the natural fit.

I should check whether other selectors in this file that read "size" (for example on file or folder detail endpoints) are also Int32 and need the same change. I also need to confirm that downstream schema or consumers accept the wider type. A test should map an entry whose size is above Int32.MaxValue and assert the exact value comes back, plus a small size to check it hasn't regressed.